The hero button script in the UI works, but several of its names are misleading or misspelled, and that slows down anyone reading it. The flag that tracks whether the player can pay reads as the opposite of what it holds. The revive handler is named with a typo ("BoughBack"). The ability check method is misspelled ("Abilty"). The ability-purchase handler carries a leftover "HeroCart_" prefix. The killed handler has a parameter called "iloading". I want these names to say what the code does, with no change at all to how the button behaves.

The button refreshes its state in one routine. In that routine a local boolean starts false and is then set to `Player.Coins.Covers(...)` for the buy price, the upgrade cost or the ability price, depending on the hero's state. At the end, `DisableOverlayActive` is set to the negation of that boolean. So the variable is true when the player can pay. Its current name, `imBroke`, says the reverse. The comment above it already describes it correctly, so the comment and the name contradict each other, and `!imBroke` reads like a double negative that anyone editing the overlay logic could get wrong. Renaming it `canAfford` makes the last assignment read plainly: the overlay is active when the player cannot afford the price.

The handler names have the same kind of problem. `OnHeroBoughBack` is subscribed to `GameManager.Instance.OnHeroRevived`. It is misspelled and also does not match the event, so I will name it after the event, as the sibling handlers `OnHeroKilled`, `OnHeroUpgraded` and `OnHeroContracted` already are. I am keeping its `boughtBack` parameter, because that name is accurate. `HeroCart_OnPurchased` looks like an editor-generated name. Nothing in the file suggests a cart, and it handles a `HeroAbility`'s `OnPurchased` event, so `OnAbilityPurchased` fits better. `CheckForAbilty` is a plain typo, and `iloading` on `OnHeroKilled` should be `isLoading`.

I considered going further while I am here, for example removing the doubled `Covers` call on the Available branch or reworking the never-removed event subscriptions the comment warns about. I am deliberately not doing either. This change should be a rename only, so that it is easy to review and carries no risk to behavior. Mixing in logic changes would make it hard to confirm that nothing moved.

Every renamed symbol has to be updated at each use in the file. For the revive handler, that means the subscription in the setup code. For the purchase handler, it means the `+=` on the last ability's `OnPurchased`. For the check method, it means its call inside the ability-ready handler. All of these handlers are private, and `OnHeroKilled` is called positionally as `OnHeroKilled(Hero, false)`, so the parameter rename cannot break a named-argument call. I still need to search the project for any string-based references to these method names, such as `SendMessage`, `Invoke`, or UnityEvent bindings set in the inspector. The compiler would not catch those. I also need to check whether any `-=` unsubscribe uses the old names. The compiler would flag that, but it is worth looking for on purpose.

One subtlety is that the parameter keeps its default value of false. It is only renamed, so calls that leave it out behave as before. The subscription to `OnPurchased` still targets only the last ability in the list, exactly as it does today.

For verification, the project should compile cleanly. A play-mode or manual check should confirm that the disable overlay still appears when coins do not cover the buy, upgrade or ability price and disappears when they do. It should also confirm that reviving a hero and buying an ability still refresh the button. A test that pins the overlay state against a coin balance just below and at the price would protect the `canAfford` logic in the future.